The order-book configuration screen and related code still use the old names for configuration areas, order-book modes, panel positions, PnL styles, hotkey actions and the "global scope" translation key. Those names have been renamed across the project, so this view model no longer matches them. It should use the new names so that the project builds, and behaviour should stay the same: the same pages open, and the global scope keeps its label.

This view model chooses its active page by switching on the selected area's `ConfigurationAreaType`. It maps `OrderBookPresetTradingSettings` to the preset page, `OrderBookGenericTradingSettings` to the generic page, and any other value, or no selection, to null. The scope item's `DisplayName` shows a localized global label through `TranslationKey.OrderBookDefaultsScopeGlobal` when `ExchangeType` is null. Otherwise it shows the exchange name. The constructor stores the logger in a property named `Logger`. The enums and the translation key have been renamed elsewhere: areas are now `OrderBookPreset` and `OrderBookGeneric`, and the key is `OrderBookDefaultsGlobalScopeText`. The logger is now kept in a `_logger` field. Other files are moving to `OrderBookMode.Default` and the new hotkey and panel names at the same time. I only rename here and keep the switch shape and the null fallback as they are.

The logger rename probably needs a matching `_logger` field declaration in this class, and I still need to check that nothing else reads `Logger`. `ConfigurationAreasMapper.OrderBookConfigurationAreas` should also produce the renamed area types, or the switch will quietly fall through to null. A test should select each order-book area and confirm the right page becomes active. It should confirm that an unknown area or no selection leaves no page. It should also check that the global scope resolves its translated text, not a missing-key placeholder.